Rank rewards from an earlier match can stay set in the launch metadata when a new online match starts. The ranked-results test should prove that the results screen and payout use the rank rewards of the table actually being played, not the earlier one.

The test MatchFromTheGameScenePlaysToRankedResultsAndPaysTheRankReward loads the user, starts a Beginner modern match through OnlineFlow.Start, waits for a local player, and checks the rank reward that is paid. It never sets RankInfo before starting, though, so it never shows what happens when LaunchedGameMetaData.Instance.RankInfo still holds a previous match's values. I want the test to set RankInfo up front to a clearly different table. GameServer.RankTable.For with Professional, 4 players and NoGroup should do, so a stale value would give a visibly wrong reward. If the launch path does not refresh RankInfo for the Beginner table, the assertions on the paid reward should fail. I'm also adding a short summary comment so the intent is clear.

The shared singleton means other tests can leak state too. The Game-scene test in another file sets GroupMode explicitly, and it should also reset IsOnline to false so an earlier online run doesn't change its path. The production launch code still needs a look to confirm it assigns RankInfo for the selected table.